When extending a grind spline onto a ledge that turns at a corner, pressing A adds the corner's middle node but puts the new end node in the wrong place, so the nodes come out of order. The end node should land after the middle node. Aiming at nothing should also leave no stale preview node behind.

When the insertion index equals selectedSpline.nodes.Count, the code checks CheckForMiddleEdgeNode between currentNode and the last spline node. When that call returns true, the middle node has already been appended, so the spline has one more node. But index still holds the old count, so the new node is inserted one slot early, in front of the corner's middle node. I plan to set index to the new nodes.Count in that case, so the node goes at the true end. I also want the whole check to run only when checkForMiddleNode is set. The false branch, with its early return, I leave as it is.

Separately, when the raycast hits nothing valid, the visualisation is hidden but currentNode keeps the last preview. I clear it there so that later code cannot reuse a stale node.

A test should build a second box turned 25 degrees at the first box's end and aim at a point just past the corner. It should then press A and assert five nodes, with nodes[4] at the expected end position rather than the middle node's position.